The protobuf read and write code for chunk positions and entity ids holds values in locals that do nothing: the chunk list is copied into a second variable inside the repeated-field loop, and the entity id is copied before being written. This makes the serializer harder to read. It should be tidied so values are used directly, and the wire behaviour must stay exactly the same.

In the repeated field 2 loop, each pass assigns `chunks` to a local `list`, reads a fresh `pChunkPosition` between StartSubItem and EndSubItem, and then adds it through `list`. Both names point to the same List, so the alias does nothing. The writer does the same thing: it copies `obj.entity_id` into `entityId` right before WriteFieldHeader(1, Variant) and WriteInt64. This is only cleanup. I'll add to `chunks` directly and pass `obj.entity_id` straight to WriteInt64. Because `obj` is a reference and nothing between the header write and the value write touches the field, reading it late gives the same value.

I'll leave `chunkPosition = obj.chunk_position` alone. It is used for the null check that decides whether field 2 is written, so the local does real work there. The encoding stays the same: plain varint with no zigzag, so negative ids still take ten bytes. Tests should round-trip a message with several chunk entries and with negative, zero and large entity ids, and check that the output bytes match the current serializer.